For each zone, the DIN 13370 results record a coldest month for four passes: heating in operation times, heating at weekends, cooling in operation times and cooling at weekends. Today only the first pass is reliable. A later pass often reports month 0, or a month that is not its coldest, because it is compared against a colder value found by an earlier pass. Each pass should report the coldest month of its own monthly temperatures.

Right now mintemp and maxtemp are set to 100 and -100 once per zone, before the passes run. The same two variables then carry through all four 12-month loops, which read ftheta_i from Q_h_b_a and Q_c_b_a for operation times (Q_b_nutz) and weekends (Q_b_we). A later loop updates its coldest-month index only when it finds a value below everything seen by the passes before it. When that does not happen, the index keeps whatever value it had, which on a fresh results object is 0. The heating and cooling blocks can both run for the same zone, and in that case the cooling passes are compared against heating temperatures. So the bug is state leaking from one pass into the next.

The fix is to put mintemp and maxtemp back to 100 and -100 at the start of each pass after the first. The first pass already starts from the per-zone values. I considered declaring a fresh pair of variables inside each block instead. Resetting the existing ones keeps the edit small and leaves the surrounding structure alone. I will also rewrite both comments so they describe the new behaviour. Whatever maxtemp feeds into should probably also become per-pass, so that still needs a check.

A test should build a zone that is both heated and cooled, with warmer weekend and cooling temperatures than the heating operation temperatures. It should then assert that each of the four passes reports its own coldest month and not 0.